The query handlers that turn a parsed SQL-like query into a MongoDB filter no longer line up with the filter-building helper they call, which hands back its error message and filter as outputs. They need to build again, with parse failures still returned as validation errors.

In this handler, the parsed-query branch calls FilterBuilder.TrySQLParsedFilterBuild and passes parseQueryErrorMessage and filters by ref. filters starts as null and is filled through that argument. The helper now declares both the error string and the filter as out parameters. It assigns the filter at the top, and every return path assigns the error or passes it through to TryBuild. So passing them by ref no longer matches the signature. I switch both arguments to out rather than reshaping the helper. The caller never relies on the values it passes in, so out states the contract honestly, and the compiler then guarantees the helper sets both.

The null initialisation of filters can stay, because the other branches still assign it. I also update the comment that says it is filled "through the ref argument". Sibling handlers call the same method and need the same switch; one of them mixes ref for the error with out for the filter. A test should check that a query with a parse error returns the validation failure "Query Persing Error" carrying the first parse error, and that a valid query still yields a filter.